Every success path in the AcRecCtrl device-control classes returns MakeDllRetCode(5000, 5000) with a bare literal. A comment has to explain that this pair means success, and the same magic number appears across several files. Success returns should say "OK" by name. That way readers don't have to decode 5000, and the value is defined in one place.

Right now the firmware-update, wait, login and logout helpers each end with DeviceCtrl.MakeDllRetCode(5000, 5000). A comment in this file says that pair is the success code used throughout the class, and the same literal repeats in the sibling classes. Error paths use other literals, such as 6004 with an HTTP state and a raw 5025 return. So 5000 is just one entry in a code table that exists only as scattered numbers. I want a named constant on DeviceCtrl, DLL_OK, with the value 5000, and I'll have every success return pass it for both arguments. That keeps the returned integer exactly the same, so callers comparing results see no change.

I'm touching only the success literal for now. I'm not naming the error codes in the same pass, because their meanings need more checking and mixing those changes would blur the review. I still need to search the whole project for any remaining MakeDllRetCode(5000, 5000) and for direct comparisons against 5000, so nothing is left inconsistent. A test should pin down that DLL_OK equals 5000. It should also check that MakeDllRetCode(DLL_OK, DLL_OK) returns the same value as before.